The embedded-resource virtual path provider claims that its virtual folder exists as a directory. This can change how ASP.NET or EPiServer handles requests and directory lookups for that path in ways nobody intended. The provider should only answer for its embedded files and leave directory questions to the rest of the chain.

Right now `DirectoryExists` returns true whenever the requested path, with any trailing slashes trimmed, matches `_virtualFolder` case-insensitively. Otherwise it asks `Previous`. So the provider tells the hosting environment that a real directory sits at the plugin's virtual folder. I suspect this is what makes requests to that folder get treated as directory requests, and possibly routed or listed as such. The provider only needs to serve individual embedded files. The base `VirtualPathProvider.DirectoryExists` already passes the call to `Previous`, so that fallback is kept if I drop the override entirely.

I could tighten the comparison instead, but there is no case where claiming the folder is useful. Removing the override is simpler. One thing still needs a look: whether `GetDirectory` or anything else in the file relies on `DirectoryExists` being true for the folder. A test should confirm that `DirectoryExists(_virtualFolder)` now reports whatever the previous provider says, and that embedded files are still served through `FileExists`/`GetFile`.